When Java code adds an overlay to the overlay list through the native add callbacks, the managed side does not reach the Add methods typed on Overlay. It goes to the general Java.Lang.Object overloads instead, so any managed override of the Overlay-typed Add is skipped. Java-side adds should reach the Overlay-typed methods. SubList's parameters should also get meaningful names instead of a and b.

Two JNI callbacks turn the native arguments into an OverlayList and an Overlay, then call __this.Add. One of them returns the bool from Add to Java. Each casts the Overlay to Java.Lang.Object, and a comment says this is done on purpose to pick the Object overload over one typed on Overlay. The Register attribute for "add" with the Overlay signature suggests the matching managed method is probably the Overlay-typed Add. Because of the cast, Java calls never reach it, so subclasses that override it see nothing. Dropping the cast lets normal overload resolution choose the more specific Overlay overload. I will also remove the comment, since it explains the wrong routing. The bool return stays as it is and now comes from the Overlay-typed Add. I still need to check that the Overlay overloads exist with matching signatures and do not call back into the Object overloads in a loop.

SubList(int a, int b) keeps its behaviour and still returns null. Only the parameters are renamed to start and end to make them clear. A test should add an Overlay from Java, with and without an index, and check that an overridden Overlay-typed Add runs and that its bool result reaches Java.